The UTC convenience properties EffectiveDateUtc and ExpireDateUtc on this polling-reservation type give different calendar days depending on the host's time zone. Setting 2024-06-01T00:00Z on a UTC+2 machine stores 02:00 local time. The attribute is written as an xs:date, so near midnight the day sent can differ from the UTC day. A date read back from XML can also come out a day off. These properties should store and return UTC, so that the day written and the day read are the UTC day on any host.

Today the setters store value.ToLocalTime() in the backing fields __EffectiveDate and __ExpireDate. The getters return ToUniversalTime() of whatever is stored. The attribute is serialized with DataType "date", so only the calendar day of the stored local value reaches the XML, and that day follows the host's clock. On the way back, a deserialized date has Unspecified kind. ToUniversalTime treats that as local, so midnight on a UTC+2 host reads back as 22:00 on the previous day. Both directions can move the date by a day.

The setter should store value.ToUniversalTime() instead, so the serialized day is the UTC day. In the getter, calling ToUniversalTime is not enough on its own, because it would still shift an Unspecified value as if it were local. So I branch on Kind. An Unspecified value is taken as UTC as it stands, using SpecifyKind with Utc. A Local value, for instance one set through the plain EffectiveDate property, is still converted. A Utc value passes through unchanged. One edge remains: an Unspecified value given to the setter is treated as local by ToUniversalTime. Callers should pass Utc-kind values. The doc comments on both properties must be rewritten to say the value is stored as UTC and that the UTC day is written.

The same getter and setter pattern probably appears in the other generated types with these properties, such as EmployerType and RatePlanType. Each of them needs the identical change so their behaviour stays consistent. Tests should run under a non-UTC zone. Setting 2024-06-01T00:00Z should serialize as 2024-06-01. Deserializing a date should return that same day with Utc kind. A Local value should still be converted correctly. Setting either property should still mark it as specified.